The game scripts need to compile under a compiler limited to an older C# language level, but several classes use auto-implemented properties and object initializers. MissionManager and its neighbours should build there while loading missions, items and powerups exactly as they do now.

MissionManager exposes its singleton as an auto-property, Instance with a private setter. It builds each RoDMission from the "missions" rows with an object initializer that sets m_id, m_desc, m_event, m_target and m_rewardGold. Both constructs probably come after the language level we have to target. The same two patterns appear in MissionDataCounter.Mission, GameCamera.Instance, ItemManager and PowerupManager, so those change together. Other scripts still need a look for similar syntax.

I could write a backing field with a property that has a private setter. That keeps the write protection, but it adds code to every class. A plain public static field is the smallest form that compiles. The cost is that any caller can now assign Instance, so only the assignment in MissionManager itself should set it. Replacing the initializers with a new object plus one assignment per member keeps the parsed values the same, though ItemManager and PowerupManager now parse the key int.Parse(f[0]) after building the object rather than before. A test should confirm that every mission, item and powerup loads with the same fields as before, and that Instance is set once the manager initialises.